The sample app's file-plan code passes bare numeric literals to the IRM API. It passes 1 as the naming option when it asks the navigation controller for a component's full path. It passes 1 and 2 as the query type when it opens the saved-searches dialog for advanced and life-cycle searches. A reader cannot tell what these numbers mean, and they could drift from the library's meaning without anyone noticing. Since this is sample code that others copy, every such call should say by name which naming option or query type it intends. Behaviour should stay exactly as it is today.

Today the code calls getNavigationController().getFullPathById with a hard-coded third argument of 1 in four places. One is where the full path for a selected component is built before being split by sysFullPathPrefix and sysFullPathLevelDelimiter. Another is the private getFullPath helper. The last two are in the two saved-search handlers, where nameFullPath is computed when irmComponent.FlPlnViewID is not 0. Those same handlers build a SavedSearchesForm with a second argument of 2 in the life-cycle search path and 1 in the advanced search path. The code works, but the literals carry no meaning on their own. The 1 passed to getFullPathById and the 1 passed to SavedSearchesForm look alike and mean completely different things.

The IRM constants already describe these values. IRMConstants.DualNamingOptions has BY_NAME, which I take to be the option the value 1 stands for, since the surrounding variable is called nameFullPath. IRMConstants.QueryTypes has ADVANCED and LIFE_CYCLE, which match which handler passes 1 and which passes 2. Before committing I still need to confirm in the constant definitions that BY_NAME, ADVANCED and LIFE_CYCLE really have the values 1, 1 and 2. Otherwise this turns into a behaviour change instead of a readability one.

The API parameters are plain int, so each enum value needs an explicit (int) cast at the call site. I considered adding local constants in this class, but that would just copy library knowledge into the sample and could go stale. I also considered routing every path lookup through the existing getFullPath helper. That is a larger restructuring, though, and some call sites take the ids from irmComponent directly. Swapping each literal for the named enum value keeps the change mechanical and easy to review. I'm leaving the surrounding logic alone, including the viewId == 0 early return, the FlPlnViewID != 0 guard and the prefix/delimiter lookups.

As for edge cases, nothing about control flow changes. The only risk is a value mismatch. If DualNamingOptions.BY_NAME were not 1, paths would come back in a different naming form and the tree search that splits them by the delimiter would fail to find nodes. If the QueryTypes values were swapped, the saved-searches dialog would list the wrong kind of queries. I should also grep this file for any other bare 1 or 2 passed to these same methods, so the cleanup is consistent.

There is no automated test around this UI code that I know of. The useful checks are two. First, assert that (int)IRMConstants.DualNamingOptions.BY_NAME == 1, (int)IRMConstants.QueryTypes.ADVANCED == 1 and (int)IRMConstants.QueryTypes.LIFE_CYCLE == 2. Second, run a manual pass: select a file-plan component and confirm the tree expands to it. Then open both the advanced and life-cycle saved-search dialogs and confirm each lists the same searches as before.